When I build up a composite collection while also keeping a local reference to each part, I have to create the item in one statement and add it to the collection in another. I want a single expression that adds an object to a CompositeEnumerable and still gives me the object back, so setup code stays compact.

The extensions class in Nornetix.CrossCutting.Extensions holds small generic helpers such as EqualsGeneric and the "equals any of" check. Nothing in it lets a value register itself with a CompositeEnumerable<T> and then keep flowing through an expression. Callers who build a composite and also need a named handle on each part therefore have to split this into a declaration followed by target.Add(x). I'll add an extension on T that takes the CompositeEnumerable<T> as a parameter, calls Add on it and returns self unchanged. Returning the same instance rather than a wrapper keeps fluent chains and field initialisers working.

The file needs a using for Nornetix.CrossCutting.Data, where CompositeEnumerable lives. Call sites probably need Nornetix.CrossCutting.Extensions imported. Because the method is generic on an unconstrained T, it shows up in IntelliSense for every type. That is acceptable, since it only binds when a matching CompositeEnumerable<T> is passed. A null target will throw at Add. A test should check that the returned reference is the same as the input and that the item then appears in the enumerable.